The filter and calculation tests for the evaluation results leave gaps. For the stock filter and the key-figure filter, only range filtering is checked, not exact matches on a value. That matters most for a computed figure like the online return rate. For the value calculator, the actual markdown ("IstAbschlag") calculation is never exercised. Nothing confirms how the calculator behaves when it is initialised but has no article data. The tests should cover exact-match filtering on both filters, the IstAbschlag result together with the purchase and sales totals it relies on, and zero values for an empty calculator.

Today the stock filter test sets up a filter and checks that, of the quantities 4, 5, 10 and 11, only 5 and 10 pass `MussInsErgebnis` on a `BLKurzPosition`. The matching test for `KerAuswertungsergebnisFilter` keeps the pairs (3, 1) and (5, 2). Both only prove that bounds work. I want a second filter in each test using `Operator.Gleich`. On "Bestand" with value 5, only 5 out of 4, 5, 6 should survive. On "OnlineRetourenquote" with value 40, only (5, 2) out of (3, 1), (5, 2), (2, 1) should survive.

The key-figure case is the more interesting one. The rate is computed through `KennzahlenBerechner` rather than read from a field, so equality depends on how exactly that value comes out. Two returns on five sales should give 40. One on three gives a non-integral value and one on two gives a higher rate, so neither should match. If the computed figure carried rounding noise, an exact match would fail, and that is exactly what I want pinned down. I add this to the existing tests rather than writing new facts, because the setup is identical.

For `BLWerteErmittler`, the test already checks "TOR", "PROF", the online return rate, LUG, RKZ, `BerechneDbInProzent` and an unknown key returning 0. `BerechneIstAbschlag` is not called anywhere in this test. I call it with 50, 60 and 100, then assert `Umsatz.EkNetto` of 100, `Umsatz.VkIstBrutto` of 297.5 and `Ermittle("ISTABSCHLAG")` of 66.44. Asserting the intermediate totals as well means a regression shows whether it sits in the totals or in the final percentage. The exact rounding of 66.44 is what the test should hold, so it must stay a decimal comparison.

The edge case is a calculator initialised with `TestDatenbank.Parameter` and the options but never fed data. For "BESTANDMENGE", "DISPOMENGE", "ROH", "ROH%" and "ISTABSCHLAG" it should return 0m. The percentage-based ones are where a division by an empty total could throw or produce something else, so I assert all five with `Assert.All`. The neighbouring mapper tests are being widened alongside this, largely around a second mandant and re-saving records, and those data additions may need to coexist with this file's fixtures.